Notification jobs are marked as done even when their export fails. When the web console cannot write the export file, the DDEI threat notifications and the DLP summary jobs are still saved with Status 1, so they are never retried and the recipient silently gets nothing. A failed export should leave the job pending, with Status 0 and no file name, so the next scheduled run picks it up again. Tests should cover this failure path for both the DLP summary and the DDEI threat-email notifications, not only the successful export.

In DDEINotification the export loop asks the web console for a file, gets back a result string in strErrString, and then always calls UpdateStatusToDB with a hard-coded true. The job is therefore recorded as finished whether or not the console produced anything. When an exception is thrown, the catch block only logs it, and it uses ErrorFormat with the exception passed as a format argument. As a result the exception itself is probably lost from the log, and the method's overall result still looks successful. DLPNotification probably follows the same pattern, and I still need to check it.

The fix is to make the done flag depend on whether the export actually returned something: pass strErrString != null instead of true, and set bResult to false in the catch. I prefer this to inventing a separate retry mechanism. Status 0 already means pending, so leaving the row at 0 with no FileName lets the existing scheduling pick it up on the next run. While I am in this method I will switch the logging calls to Error(message, ex) so the exception is recorded. I will also wrap m_webClient in a using block, so it is released even when the loop throws, rather than calling Dispose afterwards.

To test the failure path without mocking the web client, I can make the console unable to write its export. I delete the ExportTmp directory and put a plain file of the same name in its place, so the console answers without its success token. A finally block must remove that file and recreate the directory; otherwise every later test that reads exports breaks.

For DLP, the test truncates the job table and resets IDCB_LastNotification so that ScheduleTask schedules again. It then expects both rows other than the CORP\nobody account to have Status 0 and an empty FileName. For DDEI, it inserts a single EMAIL_MESSAGES_WITH_THREATS job, runs ThreatEmailMessage, and expects Status 0 with a DBNull FileName. Together these pin down that a failure writes no file name and does not flip the status.